The central city button for the single purchase activity still fetches its activity through the old ActivityManager accessor, GetActivityModule. The other central city buttons are moving to the new accessor, GetActivity. This item needs to match them so that all buttons read activities the same way and keep compiling.

Right now UIElemCentralCitySinglePurchaseItem asks ActivityManager.Instance.GetActivityModule<SinglePurchaseActivity>() for the activity in two places. Update reads hasAnyReward to pick the popup state, Show or Hide. HasNotice returns dailyChargeDataEasy.CanPick. The sibling items are being moved to GetActivity<T>(), among them the JiangHuWelfare and WorldBoss items and the six-door item. This one should use the same accessor instead of keeping the old name around. If GetActivityModule is dropped, this file stops building, so I swap the accessor call and leave everything else alone.

The popup logic and the notice logic stay exactly as they are. Like before, neither place checks for null. Whether GetActivity can return null when the activity is missing still needs a look, since the boss item guards against that case. A quick check should confirm two things: the popup shows exactly when hasAnyReward is true, and HasNotice mirrors CanPick.